Two user-facing features have no automated tests: the catalogue overview that lists the primary catalogue's cells with their permit expiry, and the purchase basket that turns charts picked from the list into an order. A regression in either would go unnoticed until someone sees a wrong list, a wrong price or a wrong order. The overview must flag permits expiring within a month, show unpermitted cells without an expiry, and hide suppressed cells and units no longer for sale. The basket must group charts by priced unit, take the licence period's price from the catalogue, and order only included charts.

The test class covers chart catalogue parsing, such as the FormatException on a malformed holdings file, but nothing covers the two consumers of the saved catalogue. `CatalogueReconciliationViewModel.LoadCatalogue` builds the overview list from the primary catalogue and the permit registry. `ChartPurchaseViewModel.SetFlag` builds the basket that `LicenseReportService.BuildExtendedReportPayload` serialises into an order. I want each behaviour checked end to end from a catalogue document, not from hand-built view-model rows. A row-level test would not show that suppressed cells, unsellable units or price attributes are read correctly.

The catalogue has to look the way the catalogue sync leaves it: an XML document saved with `catalog.Store.Save` under `ProductGuids.ThirdTypeId` in a fresh temporary SENC folder. The reader looks up its element names through `ResourceStrings.GetString` with numeric ids. So the fixture builds elements with the same ids and spells out only the root and "Components" element names. If the names behind the reader's ids change, the fixture follows. Each cell gets a name, title, scale, unit, suppressed flag and one base version offered as a package in `DataPackageManager.VersionPackageFormat`. Units and prices sit in "Components" elements carrying Item, ForSale and Price-N attributes. Permits go straight into `catalog.Permits.Permits` as `PermitRegistry.Permit2` entries with an expiry, as the parser would leave them, rather than through permit files.

Building the objects is the awkward part. `LicenseManager`'s constructor starts WPF dispatching and reads the registry, and neither works under the test runner. The view model's two-argument constructor also hooks the scheduler, whose WPF timers don't load. So I create the manager with `RuntimeHelpers.GetUninitializedObject`, set its private `chartReconciliation` field to the catalogue, and give it a `CurrentLicence` with a user permit and a `NunoVersion`. The overview is built with its parameterless constructor and gets its manager through the private `m_globals` field. The basket's outline display calls into user32, so I switch `showChartOutlines` off by reflection. Setting private fields by name breaks quietly if they are renamed, but it keeps production code unchanged.

For the overview I use five cells. GB100001 has a permit 10 days out, GB100002 one a year out, and GB100003 none. GB100004 is suppressed but has a permit, and GB100005 belongs to unit U2, which is marked not for sale. The test pins that `NoCatalogue` is false, and that only the first three cells appear, in that order. Only the first is `IsExpiring`, and the expiries are the two dates and null. Giving the suppressed cell a permit makes sure it is left out because it is suppressed, not because it has no permit.

For the basket, two cells share unit P1001, which has a 3-month and a 12-month price, and one cell is in P2001. The catalogue also gets a dated header entry formatted with the reader's own date format string. I flag all three cells and then unflag GB200001. The test expects the tab callback to report shown, and the basket to hold P1001 and P2001 in that order with P2001 not included. P1001's `Rrp` should be 25.50, the 12-month price, and `FormattedOrderPrice` should be empty because this licence doesn't show prices.

Last, the payload decodes from base64 UTF-8 into XML. It should carry userPermit PERMIT-1 and exactly one NunoFile line for P1001, priced, with updateTime 12. That shows excluded units stay out of the order and the period matches the chosen price. No other code needs to change.